In nxStringsPicker the backing field for the value sits oddly after its property, and the Value setter is crammed onto a single line. That makes the class harder to read and review. Tidy it so it matches the readability cleanup going on elsewhere, with no change in behaviour.

Today the Value property of nxStringsPicker returns FValue. Its setter does three things in one dense line: it stores the value, puts Convert.ToString(value) into Text, and pushes SelectedIndex to the PickerControl through InxStringsPickerProperties. The FValue field is declared after the property, between it and OnPreviewKeyDown, where a reader is unlikely to look for it. Neither spot is a bug. They are layout problems, the same kind being cleaned up in the grid, filter and editor code nearby, where dense one-liners are being split out.

I'll move FValue to the top of the class, just before the constructor, and spread the setter over separate statements. I'll keep the order of the three steps unchanged, because the SelectedIndex assignment probably depends on Text or FValue already being set. Nothing else has to change, since the field's name, type and access stay the same. No new test is needed beyond checking that setting Value still updates Text and the list's selection as before.